The account views bind their members to the two view interfaces inconsistently: this one ties its meta properties to the view interface and its fields and name to the data-definition interface, while sibling views do it differently or not at all. Every view should answer both interfaces, so callers working from either get the same fields, name and meta properties.

In this view, GetMetaProperties says it implements IClsDatabaseView.GetMetaProperties. ViewFields and ViewName are bound to Utilities.IClsDataDefinition.ViewFields and ViewName. The sibling views are mixed. Some bind fields and name only to IClsDatabaseView. Some leave GetMetaProperties with no Implements clause at all. The data-definition side is meant to cover tables as well as views, so I want its members named DataFields and TableOrViewName and GetMetaProperties to belong to it. That rename is probably done in the interface itself, and I still need to confirm it.

Rather than add new members or wrapper properties, I use VB's multi-target Implements clause. ViewFields then serves both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName serves TableOrViewName and IClsDatabaseView.ViewName. This keeps a single cached m_DbFields and a single ViewNameShared source. Every account and vendor import view needs the same treatment, including those whose ViewName is an Overrides. A test should cast a view to each interface and check that both return the same field collection instance and name, and that the meta properties include BillingAccount.